When the last note or bookmark control is removed from a page's canvas, the page is dropped from the bookmarked and noted page lists, even if it still has ink strokes. Such pages should stay listed so users can still find their handwritten annotations.

Right now, the block that runs after a child is removed looks only at whether the main render control's NoteCanvas has zero children. If it does and the document `ew4r324dsfsd` is not null, it takes the current page number `dfg43dfg4534dfg` out of both page lists. Ink strokes are not canvas children, so a page that still has ink is wrongly unlisted. To fix this, I fetch the current page object through `sdfjkj3299dsfjijdsikfj3924823df32423(true)` and go on with removal only when that page is null or its `sdf324dfsdds` collection is empty. A null page is treated as having no ink, so removal still happens as before.

The same check is needed in the other control that does this cleanup. There I also make sure the current page is the note's own page before removing anything. A test should cover a page with ink and no remaining children staying in both lists, and a page with no ink being removed.